The import-and-sync state machine still uses the old ErrorLog and FWType member names. Other state machines now use the consolidated names, such as ErrorLog.SUCCESS and FWType.Unknown. This file needs to match them so the project builds and the error and firmware checks mean the same thing everywhere.

The ImportAndSync state machine branches on the result of the import step. On SUCCESS it moves to Sync. On ErrorLog.DEVICE_NOT_CORRECT it skips ahead with GoToNextStep, and any other error ends the machine. In SwitchToTarget it starts StateMachine_SwitchFirmware_Init only when device.FWType is FWType.UNKNOWN. The other state machines now use one renamed set of members: ErrorLog.SUCCESS, MANUFACTURERID and INVALIDSN, plus FWType.Unknown. The old names in this file therefore probably no longer exist.

I map DEVICE_NOT_CORRECT to INVALIDMODEL, since "wrong device" is a model mismatch. I map UNKNOWN to Unknown. The control flow stays as it is. I need to check that INVALIDMODEL is really what the import step returns now for a wrong device. If it is not, that case would fall into End instead of being skipped. A test should feed the import step a wrong-model error and confirm the machine advances rather than ends. A second test should confirm the firmware switch starts only when the firmware type is Unknown.